On Linux, logging in from the HUD without a session goes nowhere. The browser login should complete by handing the vallefen:// callback back to the running HUD, so the overlay shows the signed-in user. Without this, players on non-Windows systems cannot sign in at all.

The installer writes the HUD executable by copying the embedded payload into a freshly created file. On Unix that file carries no execute bit. The protocol handler registered for vallefen:// therefore points at something that cannot run, and the login callback from the browser never reaches the HUD. I copy the setup process's own Unix file mode onto hudExe right after writing it, and skip this on Windows. That way the HUD is executable exactly as the setup is, and I avoid hard-coding a mode. Registration of the vallefen:// handler on Linux, and any other places that need changes, probably need their own look.

The test should exercise the real path. It starts the apphost ValleFenHud with a PATH in which the stub xdg-open handles both opening the browser and invoking the protocol. It then clicks the konto.login dock entry and waits for "Kaelan", the name from GET /v1/me, to appear in the overlay. It also asserts that the backend saw GET /auth/login, which shows the flow really went through the browser.